Every time the main window starts loading, it builds a brand-new loading window and then closes it when loading ends. I want a single loading window that is shown and hidden as loads come and go. It must still come back after a logout, and the program must still exit when the main window closes.

Today the begin-loading method keeps a `loadingCount`. The first caller creates a new `ProgressWindow` with the requested `Topmost` and shows it. The matching end call closes it and nulls the field once the count drops to zero. So every load builds and tears down a window. I want to keep one instance instead: create it only when the field is null or the window is no longer open, set `Topmost` on each show, and `Hide` it at the end rather than close it. The open check matters because something, probably the logout path, can close the window behind my back. A closed WPF window cannot be shown again, so I test it with `WindowUtils.IsOpen` and rebuild it.

The catch with hiding is shutdown. A hidden window still counts as open. If the app shuts down when its last window closes, which is likely, the process would linger after the main window goes. So I close `progressWindow` from the main window's `Closed` event, using a null-safe call in case no load ever happened. `loadingCount` keeps its current nesting rule. This is WPF-only, so the existing non-WPF tests cannot cover it. I would check by hand that loading shows repeatedly, shows again after a logout, and that closing the main window ends the process.